The Lync/Skype for Business policy members of ADM_LYNCPOLICY_ENUM are named inconsistently across the codebase. The utility that picks the Get-Cs* cmdlet for a policy type uses ADM_SKYPE_* names, while the code that builds Grant-Cs* commands uses ADM_LYNCPOLICY_* names, some of them with underscores inside the word (CLIENT_VERSION, EXTERNAL_ACCESS, PERSISTENT_CHAT). The enum should have one naming scheme, ADM_LYNCPOLICY_ followed by the policy word with no inner underscores, and every consumer should use it. This keeps things readable, and the project cannot build while the names disagree.

In this utility, a switch on ADM_LYNCPOLICY_ENUM maps each policy type to a Get-Cs* cmdlet name stored in psCmdText. The None member raises UnwillingToPerformException with Strings.ErrorSkype4bPolicyNotSpecified, and unknown values go to the default branch. Every case label here uses the ADM_SKYPE_ prefix. Elsewhere, the command builder uses ADM_LYNCPOLICY_CONFERENCING and ADM_LYNCPOLICY_ARCHIVING, and it uses underscored forms such as ADM_LYNCPOLICY_CLIENT_VERSION. An enum cannot carry both spellings without duplicate or alias members, so the callers and the definition do not agree.

I am settling on one member set: ADM_LYNCPOLICY_NONE, CONFERENCING, CLIENTVERSION, PIN, EXTERNALACCESS, ARCHIVING, LOCATION, MOBILITY, PERSISTENTCHAT, CLIENT, VOICE and DIALPLAN. The ADM_LYNCPOLICY_ prefix matches the enum's own type name. Most of the Grant-builder labels already use it, so this is the smaller and more coherent target than spreading ADM_SKYPE_ further. I am also dropping the inner underscores so each member reads as one token. That matches the SKYPE-era spellings here (CLIENTVERSION, EXTERNALACCESS, PERSISTENTCHAT), and it keeps the multi-word policies consistent with the single-word ones.

Another option is to keep the old names as obsolete aliases carrying the same numeric values. That would leave two ways to say the same thing, and a switch with both spellings as labels would fail on duplicate case values. A clean rename is better. Because the enum is used by numeric value, renaming members should not change anything at runtime, provided the definition keeps each value where it is. I still need to check the enum definition to be sure no values are reordered while it is edited.

This switch does only label renames. Each branch still sets the same cmdlet text, None still throws the not-specified error, and the default branch is unchanged. The Grant builder takes the matching renames for CLIENTVERSION, EXTERNALACCESS and PERSISTENTCHAT. The enum definition itself, and any other consumer such as UI lists, resource lookups or scripts exposed through the ADSI interface, probably needs the same sweep. If the enum is visible to customer scripts by name, those scripts will break, so that should be checked and documented.

A test should run each non-None member through this utility and assert the exact cmdlet name, for example CLIENTVERSION giving Get-CsClientVersionPolicy and DIALPLAN giving Get-CsDialPlan. It should assert that ADM_LYNCPOLICY_NONE still throws UnwillingToPerformException. A parallel check on the Grant builder should confirm that the renamed members still produce their Grant-Cs* commands. Finally, the numeric values of the members should be pinned so a later edit cannot quietly shift them.